The missile burst generator works, but its local names make the laser logic and the difficulty scoring hard to follow. The random draws are called probability2 and probability3, even though they are random values and not probabilities. The cutoffs they are compared against are just threshold and threshold2. The scoring method's parameter is called length, while its own summary describes it as the time about to be filled. I want names that say what each value is, and a summary that matches them. Generated bursts and scores must stay exactly the same.

After the first laser, the burst code draws Random.value and compares it against 0.1 plus the smaller of 0.3 and (difficulty − 200)/10. The check only passes when difficulty is over 200. Inside that branch, a second draw is compared against the same formula offset by 400. The draws are named probability2 and probability3. The cutoffs are threshold and threshold2. So the value called "probability" is the random sample, and the real probability sits in "threshold". Also, the numeric suffixes do not line up between each draw and its cutoff. Anyone tuning the odds has to trace the nesting to see which pair gates the second laser and which gates the third.

I'll name each pair after the laser it decides: secondLaserDraw with secondLaserThreshold, and thirdLaserDraw with thirdLaserThreshold. I considered pulling the repeated threshold formula into a helper, since the two lines differ only in the offset. That would change structure rather than just naming, though, and it would hide the existing comment about the 202 and 203 values sitting right next to the formula. So I'm keeping the expressions as they are.

In EvaluateDifficulty, the parameter length feeds both the rate, (count + 5)/(length + 5), and the ln factor. The summary already treats it as a time point: it talks about "up to time 1" and gives an example at 1.2. I'll rename it to time and change "ln(length)" in the summary to "ln(time)", so the text and the signature agree. The early return for an empty launchTime and the score formula stay as they are. Call sites pass the argument by position, probably, but I still need to check that none use a named argument `length:`, because that would stop compiling. Other files get similar local-only renames, such as r to angle and value2 to snapped.

Nothing about behaviour should move. The draw order from Random.value stays the same, so seeded runs should produce identical bursts. A useful test seeds Random and checks that the launch times, missile types and the EvaluateDifficulty result are the same before and after the rename. It should include difficulties just above 200 and 400, where the nested laser branches start to apply.